When a photo's static article page is generated, the 116x86 thumbnails of its pictures are not produced. The page then points at thumbnail images that don't exist. Each photo's thumbnails should be made as its page is built, so a full "make all photo articles" run leaves complete pages.

PhotoArticle works out the target HTML path and decides whether it needs to build the page. When it does, it requests the template for "article/" & id and renders the page. Nothing in that path creates the per-picture thumbnails the photo content page relies on, so they only exist if some other step happened to make them. I'll add a small routine that reads the photo's pic and datetime by id through conn.db. It will hand them to conn.MakePhoto116x86, which should write photo/<yyyymm>_116x86/<id>_<group>_<index>.jpg. I'll call it only inside the "If make" branch, so skipped pages cost nothing. If the row is missing, Read() returns False and nothing happens. PhotoArticle takes id as a String, so I convert it with CInt. That is probably fine because ids come from the database, but it's worth a look.

A test should put a small PNG in the template images folder and set cms_pic and cms_datetime for photo 2. It should then run MakePhotoAllArticle and check that the chain finishes and that the page is written. Finally it should assert that photo/202407_116x86/2_1_1.jpg exists at exactly 116x86.